The Anthropic billing query's start and end timestamps seem to depend on the machine's regional settings. Where the culture uses a time separator other than a colon, the times come out wrong and the usage request fails. The query should always carry proper ISO-8601 UTC times.

The existing test checks that `BillingApi.Query("anthropic", start, end)` yields `starting_at=2026-12-01T00%3A00%3A00Z&ending_at=2026-12-02T06%3A30%3A00Z`. Its passing on a machine whose culture uses colons says nothing about cultures that use another separator. My guess is that the formatting uses a custom pattern with `:` and no explicit culture. In .NET, `:` in a custom format is a placeholder for the current culture's `TimeSeparator`, not a literal colon. A user whose culture sets a dot as the time separator would send a time like `00.00.00Z`, which is no longer ISO.

The fix I prefer is to pass `CultureInfo.InvariantCulture` wherever the Anthropic timestamps are formatted, and to check other date formatting in that class for the same flaw. Quoting the colons inside the pattern would also work, but it hides why they are there and is easier to drop by accident.

The test should pin down exactly this case. It clones the invariant culture and sets its `DateTimeFormat.TimeSeparator` to `"."`. It swaps that clone into `CultureInfo.CurrentCulture` and asserts the same ISO string. It restores the saved culture in a `finally` block so a failing assert cannot leak the altered culture into other tests. The existing OpenAI epoch assertion stays as it is.